The achievement unlock code in ArrowCollision still carries leftover progress notes such as "first done", "second done" and "fourth done". They tracked a to-do list and say nothing about what the code does, so they confuse anyone reading it. The comments that remain should describe only the game: which achievement each check unlocks and why. Gameplay should stay exactly as it is.

After a kill, the collision handler checks CPlayer.mKillNo and CPlayer.mHeadShot against fixed counts. These are 30 and 50 for kills, and 30 and 40 for head shots. For each one, it also checks the matching ServiceManager.Instance.AchVal flag. When both hold, it sets the flag and calls UnlockAchievement with the matching Ach entry. Afterwards the loop writes every AchVal to PlayerPrefs. Three of the unlock calls end in notes like "first done" or "fourth done". These count progress through a work list. They match the achievement numbering, since the Ach[3] call says "fourth". The other comments are useful: "Slayer", "Iron Hand (50)", "Head Shot", and the note that AchVal stops a second unlock. I'll keep those and drop only the progress notes. I won't reword the useful labels or restructure the checks.

The same clean-up applies to the tests. JobTests becomes GameTests, and its summary no longer points at the jobs list. RuleTests' summary now refers to GameTests. It's probably worth searching for any other "done" or job-list remarks. Nothing executable changes here. The conditions, indices and PlayerPrefs keys stay exactly as they are, so no new test is needed. The existing tests should still pass unchanged. A renamed-class reference that was missed would show up as a build failure.